The point-sequence class eval_cg and its nested iterator ao are typed against opaque names: eval_al for the backing list, eval_c7 for its cursor, eval_an for the animation-style iterator, and eval_ax for points. Calls such as vmethod_0 and eval_p say nothing about what they do. The rest of the core library is being moved to readable types: a linked list, a cursor interface, a 2D vector and an animation interface. This class should use the same vocabulary so that it stays compatible with its callers and can be read without guessing. Behaviour must not change.

Today eval_cg keeps its points in an eval_al held in eval_al_0. Both constructors fill it: the no-argument one creates an empty list, and the list-taking one adds each element with vmethod_0, or leaves the list empty if the argument is null. eval_a hands out the list's cursor through eval_p. eval_b wraps another cursor from the list's eval_p in an ao, so the iterator reads the live points and does not copy them. eval_d walks the cursor and inserts each element at the front of a List<object>, which reverses the order. ao.imethod_4 casts the current element to eval_ax.

The neighbouring code is being renamed together. eval_al becomes LinkedList, with Add, GetIterator, Sort, IsEmpty, RemoveFirst and AddLast. eval_c7 becomes ICursor, eval_an becomes IAnimation, and eval_ax becomes Vector2d. The hull code in eval_bg already builds LinkedList and ICursor values and casts elements to Vector2d. The bounding-box code in eval_b0 now declares its points cursor as ICursor. It gets that cursor from eval_a on the value returned by eval_g, which is probably an eval_cg. If eval_cg kept the old names, these callers would probably not compile. So I will switch the field type, the constructor calls, the eval_a and eval_b return types, the cursor field and constructor parameter on ao, and the cast in imethod_4.

I will keep this a pure type change. I am not adding wrappers or keeping the old names next to the new ones, because having two names for the same list and cursor is what makes this code hard to follow. The member names eval_a, eval_b, eval_d and imethod_4 stay as they are, because callers use them. The cursor's own method names, imethod_0 and eval_as, do not change either.

Two edge cases need to keep working: the null list in the constructor, and imethod_4 failing its cast when the sequence holds something other than a point. A test should check a few things. eval_d should return the points in reverse order. A cursor from eval_a, and an iterator from eval_b, should see points added to the list after they were created. imethod_4 should return a Vector2d with the same X and Y that went in. Finally, I still need to check the other users of eval_al_0 in other files.